The built race level used by our tests lacks the HUD pieces a replay now needs. Under the HUD's input view there are no replay speed buttons and no speed read-out, and the brake and throttle hints are bare objects with no GUI element. Starting a replay in this level should set up the replay HUD and its speed controls without failing.

RaceLevel currently builds Hud/Input with InputBrake/Brake and InputThrottle/Throttle as plain child objects. In a replay, MobileHud now switches the Input tree back on, builds a speed input looked up by the name "ReplaySpeed", and builds a replay HUD over it. The shared fade code reads and sets alpha by trying a cast to GUITexture and otherwise casting to GUIText. So an element with the wrong component, or none, probably breaks the lookup or that cast. I add a Replay child under Input holding ButtonSlower/Slower and ButtonFaster/Faster, each with a GUITexture, and a ReplaySpeed node whose Speed child has a GUITexture and whose SpeedText child has a GUIText. I also give Brake and Throttle GUITextures, since the replay HUD shows the followed skier's recorded brake and throttle.

Where these nodes sit and what they are called must match what the new speed input and replay HUD look up, so that still needs a look. A test should start a replay in this level and check that the HUD sets up without a null reference. It should also check that pressing the faster or slower button changes the replay speed through UpdateOrdered.